The chart mouse event types, the ChartMouseAction handler and ChartMouseEventArgs with its RealPos, are declared inside the SimpleXyChart source file. That makes them hard to find and awkward to reuse from other charts and tools. They should live in their own place and keep working exactly as before.

Right now the SimpleXyChart source file declares two things ahead of the chart class: the ChartMouseAction delegate and ChartMouseEventArgs. ChartMouseEventArgs extends MouseEventArgs. It copies Button, Clicks, X, Y and Delta from the incoming event and adds a RealPos PointF, which is the cursor converted through the view port. These types are shared vocabulary rather than part of SimpleXyChart. Things like ISingleViewPortChartEvents and the tools probably depend on them, so keeping them buried in one chart's file is misleading.

I'll move both declarations, doc comments included, into a dedicated file under the same Evdania.Gui.Controls.CrossSectionChart namespace. I keep the names, the namespace and the constructor signature unchanged so that every caller compiles without edits. The new file needs the usings for PointF and MouseEventArgs. I should also check whether SimpleXyChart still needs those usings itself. No behaviour changes. A build is enough to confirm it, plus a quick check that RealPos still reaches subscribers.